The writer that fills the temporary file is named `tempfile_`. That is nearly the same as the `tempfile` path it writes to, so the two are easy to confuse when reading or editing the download code. The writer should get a name that clearly marks it as the writer, with no change in behaviour.

The download block opens the remote XML through a `StreamReader` from `WebClient.OpenRead`. It creates the temp file at the path held in `tempfile` and wraps it in a `StreamWriter` named `tempfile_`. Each line is read and passed through the regex that escapes stray ampersands, then written to that writer with the line break dropped. `tempfile` is a path string and `tempfile_` is the writer, so the trailing underscore is the only thing telling them apart. Reading the loop, `tempfile_.Write(str)` looks like it could be acting on the path. I'll rename the writer to `tempwriter`, which says what it is and keeps the link to the temp file.

This is purely a rename. The `using` scope, the escaping and the write order stay the same. The writer is probably only referenced inside this `using` block, at its declaration and in the `Write` call, so those are the two places to update. No new test is needed beyond checking that the file still compiles and the download still produces the same temp file.